Two problems in the firmware and file uploader. First, when the device answers the file-system format with an error, the upload still goes on and sends the file to a file system that was never formatted. The user should get the error "Error formatting file system.", no file should be sent, and the next upload should try the format again as normal. Second, the load commands for FPGA, RPKGS, KARF and KARFS files print the force value as a word such as "True". The device expects the same 0/1 force flag that the generic load path already works out.

Today the upload sequence calls FormatFileSystem() and then, if bSendFile is set, goes straight to SendFile(). FormatFileSystem sends "#format\r" and checks whether the reply contains "ERR". Whatever it does with that failure, nothing stops the send step that follows. So a device that refuses to format still receives a "#LOAD ..." on top of it. I want a format error to end this upload before any file goes out.

The simplest fix uses the errorOcurred flag. FormatFileSystem sets it when the format reply contains ERR, and the send is guarded with bSendFile && !errorOcurred. The other option would be to have FormatFileSystem return a result and thread it through the caller. But the flag matches the way this class already keeps per-upload state such as fsformat and _isLoadDoneSend, so it changes the least. Because it is per-upload state, it must be cleared in the same reset block that sets fileToSend = 0 and fsformat = false. Otherwise one failed format would block every later upload. That reset is what lets the next upload format again and go through. The user should still see the message "Error formatting file system."; I still need to check that this text reaches the caller as the upload result once the send is skipped.

The second problem is in CreateLoadFileParam. The LDFPGA, LDFWS, LDMF and LDMFS branches build their command from a field named force. Judging by the LDFPGA command ending in ",True", that field is probably a bool. Just before the call, the caller already computes bForce = (Force == true) ? 0 : 1, which is the numeric flag. I will pass bForce into CreateLoadFileParam as a parameter and use it in those four branches, so every load command carries the same 0/1 value. I prefer a parameter to reading another field because it keeps the command text tied to what the caller decided for this particular file. The doc comment gets a matching param entry.

Edge cases. Only an "ERR" reply to the format counts as a failure, and that check stays as it is. If bSendFile is false, nothing changes. The force flag only appears in the four branches that used it, so DANTE, keyboard, ARM9 and the plain LOAD commands keep their current form. Whether a multi-file packet with fsformat=1 should also stop after a failed format depends on how that path uses the same guard, and I need to look at it.

For tests, the job-file test gets a new section. Set run.Uploader.ForceFormat to true and make the fake device fail the "format" command. Then assert that the result value is "Error formatting file system." and that "#format" is the last command the device saw, which proves no "#LOAD" followed. Next, clear the failure, upload again, and expect UPLOAD_OK with the last two real commands being "#format" and "#LOAD job3.txt,700". That covers both the retry and the reset of the flag.

The packet test no longer trims LDFWS and LDMF commands after the first comma. The exact strings should now be asserted, with the CRC of each file and the trailing 0. The single crc value for main.fpga becomes a small function that takes a file name, so the expected list can build "#LDFPGA 300,<crc>,1,0", "#LDFWS 300,<crc>,0", "#LDMF ..." and "#LDMFS ..." from the matching files. That fixes both the CRC and the force digit in each command. The test file also needs a using for System, for Func.